The shrinking fortune wheel lands on the wrong reward whenever it does not have exactly four slices. With seven slices, a first spin lands fine, but after the wheel shrinks, the next spin stops on a slice other than the one that was picked. Players can be shown one reward and granted another. The wheel should stop under the tip on the chosen reward for any slice count, including spins after it has shrunk.

AccordIndexToWheelRotation works out which slice currently sits under the tip. It does this by dividing the wheel's current z rotation by a fixed 90 degrees and truncating with an int cast. That fixed width is only correct for a four-slice wheel. With seven slices, the offset it computes is wrong. Truncation adds a second problem: a resting angle that sits slightly under an exact slice boundary, from float drift, drops a whole slice. The angle the wheel rests at was set by the previous spin. That spin had one more slice when the wheel has since shrunk, which _isShrinked tells me.

So the slice width has to be 360 divided by the previous slice count: pieCounts + 1 when shrunk, otherwise pieCounts. The quotient should be rounded with Mathf.RoundToInt rather than truncated. I keep the existing trick of adding pieCounts before the modulo so negative results wrap. Using pieCounts alone for the width is the obvious alternative, but it fails right after a shrink.

The test should build a seven-slice wheel through reflection on the private PieProperty type and fill it with seven XP rewards. It should spin to reward 2 and then reward 4, waiting long enough for each spin to finish. Finally it should assert that the disc's z rotation plus Pie4's local z rotation comes out at zero within a small tolerance, which means Pie4 is under the tip.